After the Whois dialog fades out and closes, its fade timer seems to keep running and closes the already closed window again and again. A dialog that has faded out should stay closed, and the caller should still be able to use and dispose it.

The dialogs close with a fade-out, probably driven by a timer whose tick lowers the opacity and then calls Close. If nothing stops that timer once the fade finishes, it keeps firing after the modal loop has ended. A further Close on a window that is no longer modal probably disposes it, so the caller's reference becomes disposed behind its back. I want the fade to stop its timer the moment it closes the form, rather than guard every tick against a closed or disposed window, so the repeated Close never happens. Every dialog that shares this fade probably needs the same fix, and that still needs a look.

The test opens frmWhois from frmMain through BarButtonItem32 and lets it close. It then waits one second so any leftover timer ticks can run. It asserts the dialog is not disposed, and disposes it itself afterwards.